The F70-4/5 preview pages text with its own copy of the effect-based paging rules, separate from the code that builds the card data. The two copies can drift apart, and when they do the preview no longer shows what the card will really display. Text and subtitle elements in the preview should be paged exactly as the card data pages them: same effect handling, same character positions, same padding to whole screens. They should still be laid out inside the element's inset area. One set of paging rules should serve both the preview and the card.

Right now the preview's `GetRtfBmp` does the paging itself. It returns null for empty text. It picks an RTF mode from `_effval`: `EditText004`/`EditText002` by default, `EditText005`/`EditText001` for 16, 17, 20 and 21, and `EditText003` for 18, 19 and single-line 22/23. For 4, 5, 26 and 27 it ORs in 0x10000000. It sets `VertOff` and `Scattered` from the element's params, runs `RtfPaging.GetAllPage`, and pads the strip to whole screens for 20/21 and the column for 22/23. The card side, `GetTextBitmap` in `LedFileSerial`, does the same work with hex constants (0x10, 0x11, 0x14, 0x15 and so on). That is the same logic in two places, so a fix made in one won't reach the other.

The card version can't just be called as it stands, for two reasons. It sizes pages to `S_Width`/`S_Height`. It throws away the character-share list. The preview, though, needs pages sized to the element minus `GetInset` on each side, and it has to hand `pcharshare` back for the per-character effects. So I'll split the card routine. A new internal static core will take the effect, the page width and height, and the share list by ref. `GetTextBitmap` becomes a thin wrapper that reads `S_Width`/`S_Height` from the MText or SText params and passes a throwaway list. The preview's `GetRtfBmp` then shrinks to computing the inset and calling the core with `DataEntitySize` less twice the inset. The padding checks in the core must use the passed width and height, not the card sizes.

There is one behavioural difference to think through. The preview used to choose single-line versus multi-line from which caller it came through, subtitle or text, and it got offset and scatter from that caller's cast. The core decides by `DataEntityType == MText` and reads `S_Offect`/`S_Scattered` itself. For a well-formed entity these agree. Because of that, `GetSubTitleBmp` and `GetTextBmp` no longer need their casts and can call the same thing. I still need to compare the card's `EditText003` branch against the preview's condition, `18`/`19` or `!pmulti && 22/23`. I only know they match once I've read both side by side. The padding step also needs a check, to confirm it still draws onto a black-cleared bitmap and disposes the original the way the preview did. If the card version differs in either place, the preview will now follow the card, and that is the point of the change.

Edge cases. Empty `DataEntityStr` must still give null, and the core checks that first. A null bitmap from `GetAllPage` must still give null. When the inset takes up most of the element, the width or height could reach zero or less. The padding arithmetic divides by width and height, so a zero there would throw. The preview had the same exposure before, but it's worth a look.

For tests, the preview image for a given element and effect should match, pixel for pixel, what the card path produces at the same page size. `pcharshare` should hold the character positions for the per-character effects. Empty text should return null. Effects 20/21 should pad the width up to a multiple of the page width, and 22/23 should pad the height up to a multiple of the page height, using the inset-reduced size. SText and MText should each take their own mode path.